The `IDocumentFormDoubleView` contract lives in one declaration that mixes viewer selection (the selected-viewer event, the lock flag, the current selection), splitter appearance and visibility switching with layout and control accessors. I want the selection and display members kept in their own part of the interface so each concern is easier to maintain. Implementers and callers must see exactly the same contract as today.

Right now this declaration carries everything. That includes `SelectedViewerChanged`, `LockViewerSelection` and `SelectedViewer`, along with `SplitterColor` and `SetViewerControlVisible(bool, bool)`, all next to `ViewerControlBounds`, the two viewer controls and `SplitPosition`. Another declaration of the same interface, with its own summary about SelectedViewer and an `#region イベント` block, is becoming `partial` too. So I am splitting the type, not redesigning it. I mark this declaration `partial` and drop the selection, splitter-colour and visibility members from it, on the expectation that the other part declares them. I prefer partial declarations to a separate base interface because a new base would add a type to the hierarchy and could change how callers cast or resolve members.

Every declaration has to say `partial` with the same accessibility, and both parts have to be in the `MiraTo.M3DUI` namespace in the same assembly, or the compiler treats them as conflicting types. No member can be declared in both parts, and none can be lost. I still need to check that the other part really declares each member I take out here. Both parts carry a `<summary>`, so I also need to check how the XML doc output deals with two summaries. A test should confirm that every existing implementer still compiles, and that reflection lists the same members on the interface as before.